The brush class and the texture extension helpers spell Unity types inconsistently. Some fields, properties and constructor parameters write the full UnityEngine.Texture2D or UnityEngine.Color, while nearby code in the same files already uses plain Color and Color.green. The mixed style is noisy and makes signatures harder to read. It also hints that the short names might mean something different, which they don't. I want these declarations to use the short type names throughout, with no change in behavior, public API or serialized data. Existing callers should compile and work exactly as before.

In the brush class, the private fields mainImage, cookie and fillImage are declared as UnityEngine.Texture2D, and color as UnityEngine.Color. The constructors and the ImageTarget, Cookie and FillImage properties also use the qualified Texture2D. Yet the field initializer Color.green, the main constructor's Color parameter and the Color.red defaults in the chained constructors already use the short name. So UnityEngine's types probably resolve unqualified in this file already, and the qualification adds nothing. The extension helpers (FlipHorizontal, FlipVertical, Rotate, ChangeCanvasSize, ChangeImageSize, Trim, OffsetTexture, Brighten, InvertColors and the rest) have the same qualified this-parameters. They already call Object.Instantiate and Object.DestroyImmediate unqualified, which is a hint that UnityEngine is imported there too.

I'm only shortening the names, not adding a using alias or changing types. An alias would add another indirection for no gain. The one real risk is name resolution. C# looks up types declared in the enclosing ChromaPaint namespace before types brought in by using directives. If the project has its own Texture2D or Color anywhere under ChromaPaint, the short names would silently bind to that type or fail to compile. I still need to check for such types and for any other imported namespace that exposes a Texture2D or Color, such as System.Drawing-style imports. In the extension file, Object also needs a look. If System is imported alongside UnityEngine, Object would be ambiguous, but that is existing code and not something this edit touches.

Nothing else has to change. Signatures and property types stay the same Unity types, so callers and serialized fields are unaffected. Verification is mainly a clean compile. A small edit-mode test could construct a Brush from a Texture2D, check that ImageTarget and FillImage return the same instances, and call one extension such as FlipHorizontal on a small texture to confirm the extensions still bind to Unity's Texture2D.